The session-start handler that runs at sign-in calls the site context service with named arguments and relies on optional parameters. Those calls probably no longer line up with the current signatures of the service and of SetRememberedUserProfileParameter. The handler needs to build against the service as it is now. Sign-in must behave exactly as before for persona, pick-up warehouse, fulfillment method, currency and remembered-user retention.

At sign-in, the handler now calls SetPersona(isEmployee: true), SetPickUpWarehouse() and SetFulfillmentMethod() with no arguments. When the user did not ask to be remembered, it builds SetRememberedUserProfileParameter(daysToRetain: 30). The session-update handler calls the same SetPersona with a second argument named force. Two different names for what is probably the same slot suggest the named-argument calls are brittle, and likely at least one no longer resolves. Leaning on default values is just as fragile if those defaults have been dropped. I'll pass every argument by position, with an explicit null for the first parameter where the old call left it out or named it null. I'll make the update handler's call match.

The risk is putting true or 30 in the wrong slot. Before relying on the position, I need to check that SetPersona's second parameter is the one both call sites meant. The same goes for the retention-days position in SetRememberedUserProfileParameter, and for whether null was really the old default for the warehouse and fulfillment setters. A test should pin down that sign-in still sets the persona the same way, clears warehouse and fulfillment, and keeps a 30-day retention on the non-remember-me branch.